The "add advance" popup on the purchase invoice forms is gated on whether a supplier has been chosen. Advances belong to an invoice, though, so the popup can open before any invoice exists and has nothing to attach the advance to. The popup should require an invoice to be present before it opens. This applies the same way on every form that offers the action.

Right now each form registers the OpenWindowAddAdvances client script through OpenPopUpWindowWithRequiredValue, passing hdnSupplierId.ClientID as the required value. The helper probably checks that this hidden field has a value before it opens Pop_AddAdvance.aspx, and shows the NeedSupplierFirst message when it is empty. Because the check looks at the supplier, a user who has picked a supplier but has not yet saved an invoice can still open the advance popup. Pop_AddAdvance.aspx has no invoice to attach the advance to at that point.

The smallest fix is to pass hdnInvoiceId.ClientID as the required value and leave the helper alone. The same registration is copied into several forms, so I make the identical swap in each one. The existing hdnInvoiceId field probably already holds the saved invoice's ID. I still need to check that it is empty, not zero, for unsaved invoices, because otherwise the guard never fires. The message key stays NeedSupplierFirst, so its text may now be misleading. I should check what it says. A test should confirm that the popup is blocked until the invoice is saved and opens once it has an ID.